The plug-in layer's enums were renamed, and this file no longer builds. Its switch on the register format of a decoded result still uses the old `DorlenexDevice.RegFormat` values (FORMAT_UINT8, FORMAT_INT8, FORMAT_UINT16, FORMAT_UINT32). It needs to build against the new names while keeping the same checks on acknowledged byte counts for byte, word and dword registers.

Right now the switch on `result.reg_dorlenex.format` branches on the `RegFormat` members. The two 8-bit cases share one branch. It checks `current_msg_data_pos[0]` against `msg.NumberOfAckDataBytes` and then moves the position forward by one. The 16-bit case checks position + 1 and the 32-bit case checks position + 3 against the acknowledged count. The format enum now appears to be `DorlenexDevice.Register.Format`, with BYTE, SEND_RECV_BYTE, WORD and DWORD. I plan to rename only the case labels. The counting logic and the existing comment about a word at position 3 with 4 acknowledged bytes stay exactly as they are.

The open question is the 8-bit branch. FORMAT_UINT8 and FORMAT_INT8 were signed and unsigned variants. BYTE and SEND_RECV_BYTE are probably transfer kinds, so I map both onto the single-byte path. I still need to check that no other new format value, such as a signed word, reaches this switch and silently misses every case. The plug-ins that use `PlugInInterface` and `SmbMessageParser` are being moved to the renamed enums in the same way. A test should confirm that a word or dword register is flagged when its trailing bytes were not acknowledged.